When this node is serialized to Biml, the DefaultPhaseWorkflowName attribute is built through a least-qualified-name call on the workflow object itself. That is out of step with how least-qualified names are being produced elsewhere and may stop compiling. The attribute should still carry the same escaped, least-qualified name.

In the attribute-writing code, when DefaultPhaseWorkflow is non-null, the builder appends DefaultPhaseWorkflowName. The value is the workflow's name made least-qualified relative to this node, then passed through UnencodedXml.EscapeXmlAttribute. Today that name comes from an instance method, GetLeastQualifiedName(this), on the referenced item. I want it to come from XmlEmitter.GetLeastQualifiedName, passing the workflow and this node. That probably matches other emitted references, and the instance method may be removed or moved. Related edits elsewhere in the same effort adjust AddEdge calls and qualify Tuple explicitly, so this looks like part of a wider API cleanup.

The inner ternary is redundant under the null guard but harmless, so I leave them alone and change only the name lookup. A test should serialize a node whose default phase workflow lives in a different scope and check the attribute's qualified and escaped text. It should also confirm that the attribute is omitted when the workflow is null.